Tidy the shop UI factory code. The method that creates the purchase result popup carries a redundant cast and a throwaway local before returning. It should read cleanly and match the other shop factories, without changing how the popup is created, parented or scaled.

In PurchaseResultPopup.Create, the prefab is loaded and passed to GameObject.Instantiate, and the result is cast with "as GameObject". Instantiate is already given the loaded GameObject here, so the cast probably adds nothing. The method then stores GetComponent<PurchaseResultPopup>() in a local named comp only to return it on the next line. Neither causes a bug; both are noise. The same pattern of casts, vague names and leftover locals shows up across the shop classes, such as ItemCell.Create. I am cleaning those up together so the code reads the same everywhere.

I keep the behaviour exactly as it is. The popup is still parented under "UI Root/Camera" with local values kept, its local scale is still set to Vector3.one, and the comment explaining why stays. I drop the cast and return the GetComponent call directly rather than renaming the local, since the local serves no purpose. No test should notice a difference. At most, a test should check that Create still returns the component from an instance parented under the UI camera at unit scale.